The project does not build. Windows, the tutorial, the platform manager, the crafting and shop screens and several other callers refer to members of the shared game enums that do not exist. Some are other names for values already there, such as an upper-case NONE, SUCCESS or COORD. Others are values that are missing, such as extra layout-event and input-event stages, two more indicator options, a new debug channel and a "none" kind for some flags enums. Callers should compile against the enums as they are written. The values already stored or compared, including serialized ones, must stay exactly as they are.

Right now the shared enum file has only a few values with a second spelling, such as eRsDebug.None and eRsHudStatus.None, and several enums have no zero or "none" member at all. The callers use names like eRsHudStatus.Wait, SELL_TYPE.ITEM, TTargetType.AVATAR, TMoveType.FIXED_COORD, eRsPerformanceOption.FULL and eRsUIResultTargetKind.RT_NONE. They also use stages that eRsLayoutEvent and eRsInputEvent don't have yet, such as OnRefresh, BindData, OnDown and ESCAPE. None of these resolve, so the build stops. RsPlatformMgr also passes exit-location markers (__02 and the rest) from eRsDebug to RsUtil.ApplicationQuit, and that function ignores the value.

The code points to two fixes. I could rewrite every caller to the existing spellings, and I am doing that where a caller named the wrong enum outright, for example Ref_ResultType in place of Ref_RewardType. But most of these names are spread across many files, and in meaning they match a value that already exists. For those, an alias in the enum (a member set equal to an existing one) is the smaller change and can't change behaviour. I only add a real new value when the meaning really differs. That covers the new layout and input stages, Hide and Tradeable in eRsIndicatorOption, ByIxvatec on bit 41 of eRsDebug, NotUse in eAssetBuldleLoadType, and NONE = -1 in TCompleteType, which sits apart from TOUCH_OBJECT = 0.

The main risk is moving existing numbers, because Unity serializes enums by integer. New distinct members therefore go at the end of eRsLayoutEvent, eRsInputEvent and eAssetBuldleLoadType. I also have to watch implicit numbering after an alias. In eRsHudStatus, HaveResultObj follows Wait = WaitResultObj and so still gets WaitResultObj + 1. In SELL_TYPE, SELL_ROOM still comes out as 1 after ITEM = SELL_INVEN. PurhcaseResultType.Cancel stays 1 after SUCCESS = Success. The eRsDebug markers and the new zero members in the flags enums all equal 0, so no new bit appears. The two new indicator bits, 1 << 4 and 1 << 5, sit above the bits already used.

Duplicate values have side effects of their own. Enum.ToString on a shared value may return either name, so any log or string lookup keyed on enum names needs a look. A switch that lists both an original name and its alias will stop compiling, because the case labels repeat. Nobody should do that, but it is worth searching for. The markers on eRsDebug are all zero, so testing any of them with a flags check is meaningless. That is fine, because ApplicationQuit never reads the value.

The same approach applies elsewhere. The ZenteDex.GameData enums get NONE or DEFAULT aliases after Max, eFarmingKind gets Non, and eRsWanderingLock gets None = 0. Small new enums cover names that callers expect but that don't exist yet: UIWindowBook.eBOOK_TYPE, Ref_QuestGroup and AssetBundleMgrErrorType. Callers that simply used the wrong member get corrected to the existing one, such as eOption.None, eDestroyType.NoUse and eRsFieldObjectKind.None. RsUIModeArgs gets a default for its end mode, and RsUIWindowNPCTalk gets a TalkArrive overload for the tutorial's NPC bubbles.

A test should first confirm that the whole project compiles. It should then check the integer values of existing members: the last original eRsLayoutEvent and eRsInputEvent entries, HaveResultObj, SELL_ROOM, Cancel and UnDefine. It should check that each alias equals its target. For the flags enums, it should check that each new bit is a single bit that does not overlap any existing member.